The worker resume query is built with its arguments in the wrong order. The resume status ends up in a slot meant for another filter, and the filters after it each receive their neighbour's value. Worker resumes should be filtered by status, with the other filters at their intended defaults.

Right now the call to the WorkerResumeQueryParameters constructor passes workerResumeStatus twice: once right after filterByAssignedUsers and again further along. Because of that extra early copy, the two OnlySelfNoneFilter.none values and their String.Empty companions each sit one position too far to the right. Whatever parameter comes right after filterByAssignedUsers receives a status string instead of "none", and every filter up to the second status copy is shifted. The argument count happens to match, so nothing fails at compile time. The wrong values only show up as wrong filtering when the query runs.

I will drop the stray status after filterByAssignedUsers. The two none/empty pairs then start in that slot, and an extra String.Empty keeps workerResumeStatus, "all" and the trailing empties in the same positions as before. I am not changing the constructor signature, because the sibling WorkerInstanceHistoryResumeQueryParameters and other callers probably rely on it. I still need to check the constructor's parameter names to confirm which slot the single status belongs in. A test should build these query parameters and assert each resulting property, especially the status and the two only-self/none filters.